The balance sheet statement code compares each line's account group against asset, liability and equity by casting the enum values to short. That is noisy, easy to get wrong, and loses type checking. Account group comparisons should read directly against the enum so the balance sheet filter and note handling stay clear and type-safe.

Right now the line filter and AddNotesToAcctLine each compare line.AccountGroup against (short)AccountGroup.qASSET, qLIAB and qEQUITY. The casts are there because the line's AccountGroup property is a short and not the enum. The real fix is to make FinancialStateRptLine.AccountGroup typed as the AccountGroup enum. Once that is done the casts here are no longer needed, so these comparisons can use the enum members directly. I could leave the casts and keep the property as a short, but then every caller keeps repeating the conversion and a wrong constant would still compile.

Changing the property type affects other code. Every place that assigns AccountGroup on a report line, and other statement classes that compare against it, probably need to be updated to use the enum, and that still needs a look. Behaviour should not change: the loop still removes lines that are not asset, liability or equity and steps the index back, and notes are still added only for those three groups. A test should check that the balance sheet keeps only those three groups, including adjacent non-balance lines that get removed back to back, and that only they get notes.